Asking the spec factory for Code 128 (auto, A, B, C), EAN-128, SSCC-18, Code 2 of 5, Interleaved 2 of 5, ITF-14, Identcode, Leitcode, Code 39, Code 39 Extended or Code 93 gives no working specification. Only Codabar works in that family. Every one of these symbologies should produce a usable spec so those barcodes can be generated.

In the factory switch, the section headed "Code 128, 2 of 5, Code 39, Code 93 and Codabar" has only one case: CODABAR, which returns codabar.cq. Every other type in that family probably falls through to whatever the switch does by default, so no specification is built for it. The fix is one case per IBarcode constant. Where a class already exists I reuse it: Code128.Code128Symbology for CODE128A and Code128.Code128Encoder for EAN128. The rest get small spec classes. SpecSSCC18 extends Code128Encoder and prefixes "(00)" plus a mod-10 check digit, so it reuses the GS1-128 handling instead of duplicating it. ITF-14, Identcode and Code 2 of 5 derive from SpecInterleaved25, and Leitcode derives from Identcode. The Code 39 and Code 93 specs still need to be written to match.

A few edge cases need care. For Code128C, an odd number of digits makes convertCodeword return null. ITF-14 must have exactly 13 digits, Identcode 11, Leitcode 13 and SSCC-18 17; any other length gives an empty message. Tests should check that each constant yields a spec whose type matches it. They should also pin the SSCC-18 and Identcode check digits and the Identcode and Leitcode HRI grouping.